The product number we read from Axis cameras is wrong. It comes from the brand's short product name instead of the actual product number. Checks and model matching then see the wrong value. A camera like the M3085-V should report its real product number, "M3085-V".

Right now AXIS_PARAMETER_PROD_NUMBER points at root.Brand.ProdShortName. That is the marketing short name, which often includes the brand prefix or differs in form. It is not the bare product number. Whatever fills DeviceInfo.ProductNumber from this constant therefore stores the short name. The fix is to point the constant at root.Brand.ProdNbr, which carries exactly the number. I change the constant rather than trimming or parsing the short name after it is read. Parsing would depend on how each model formats its short name. Reading the dedicated parameter avoids guessing.

Anything that compares ProductNumber against model IDs, and the fake camera used in tests, probably needs a look. The fake has to answer root.Brand.ProdNbr. A test should run CheckDeviceInfo against the fake M3085-V and assert that ProductNumber equals "M3085-V", with firmware and architecture read alongside it.